Every synth beep allocates a fresh AudioClip. PlaySynthTone builds a new mono clip each time it is called, so repeated UI tones keep piling up clips that are never released. The same pitch should reuse one clip instead. Each tone should sound exactly as it does today, and memory use should stop growing during long play sessions.

Right now PlaySynthTone works out the sample count from the sample rate and the duration, fills a float buffer with the waveform and creates a new AudioClip named "SynthTone". It then hands that clip to sfxSource.PlayOneShot. Nothing keeps a reference to the clip, so every click, beep or answer tone produces one more clip object. I want a per-instance cache, a Dictionary keyed by frequency. On a hit I play the stored clip and return early. On a miss I build the clip as before, store it, then play it. I'm adding the System.Collections.Generic using for this.

The catch is that the key is frequency alone, while duration is ignored. If a pitch is later requested with a different duration, it will replay the first clip's length. This is probably fine if each caller pairs a frequency with one fixed duration, but I still need to check the call sites. Float keys are exact-match, which holds for literal constants. The summary comment should say that a clip is built once per pitch and then reused. A test should check that two calls at the same frequency reuse one clip, and that a different frequency gets its own clip.